The lobby buy window labels (cash and money quantities and prices, grenade and treatment quantities and prices) convert the store lookup result to text with a redundant extra step. This should be tidied so the labels show the lookup text directly, with the same output for valid store IDs.

In CBuyWindowCashQuantity, the handler switches on transform.parent.parent.name from "1" to "6". Each case sets the UILabel text to Is_Value(500000…500005).ToString(). Is_Value probably already returns a string, so the ToString call adds nothing. If the lookup ever gives null, ToString would also throw a NullReferenceException instead of just leaving the label empty. I will drop the call and assign Is_Value's result directly. I need to check the return type in CLobbyBuyWindowBase first, because if it is not a string this would not compile.

The same pattern appears in CBuyWindowMoneyQuantity, CBuyWindowCashPrice, CBuyWindowMoneyPrice, and the grenade and treatment quantity and price classes, so I will change them all together. The "x" prefix and "$" suffix stay as they are. The comment about a missing StoreID giving "null$" still needs a look against what Is_Price actually returns. A test should confirm that known IDs render the same text as before, and that an unknown ID does not throw.